When a picture item is saved and then loaded back, it shows up in a different place. The saved position does not match what loading expects, so the item moves on every save and load. Saved items should come back exactly where they were placed.

In PictureObjItem's JSON save, posX and posY are taken from rectTransform.rect.x and rect.y. Those values are the rect's lower-left corner measured from the pivot, so they depend only on size and pivot and not on where the item sits. ParseItemJson, though, writes posX and posY back as anchoredPosition. The result is that a loaded item lands at roughly minus half its width and height from the anchor, whatever position it was saved with. The fix is to store anchoredPosition.x and .y, which makes save and load read and write the same quantity.

I could change the loader to treat the values as rect offsets instead. That would still lose the real position, so the writer is the side to fix. Width, height and scale are already saved separately and stay as they are. Files saved earlier still hold the old values, and those items will probably still load out of place. A test should place an item at a non-zero anchored position, save it, load it, and assert the anchoredPosition matches.